Dragging a long list past its end does not settle back with its last row flush against the list's bottom edge. Separately, lists crash when painting under any UI style other than 1, which has no row bitmaps. Both should behave correctly and stay covered by tests.

When a list taller than its rectangle is scrolled, the snap-back computes height as ScrollTop + ScrollHeight + Rectangle.Top and compares it with Rectangle.Height. ScrollTop and ScrollHeight are already relative to the list, so adding Rectangle.Top mixes in an absolute offset. The bottom check is then off by the list's top position, and the list does not end with ScrollTop + ScrollHeight equal to Rectangle.Height. I drop the Rectangle.Top term so both sides are in list coordinates.

Paint calls DrawImage on image[0] and image[1] unconditionally. Those bitmaps are only loaded when UIStyle is 1, so other styles probably fail on a null image. Rather than loading bitmaps for every style, I skip the draw when the image is null. Those styles paint their rows without row bitmaps, and the constructor comment should say so.

The first test selects entry 2 and reads the ScrollList through the dialog's scrollList field, so that field needs to be reachable from the tests. It touches at (100, 250) with a -100 drag for 20 frames, then keeps painting up to 200 frames so the animation settles. It asserts that ScrollTop + ScrollHeight equals Rectangle.Height. The second test sets UIStyle to 2, selects and paints, and restores style 1 in a finally block so later tests are not affected.